The linear gauge test suite has no coverage for pointer tooltips. Nothing checks that hovering a marker pointer shows a tooltip with the configured format applied to the pointer value, or that moving off the pointer removes it again. This behaviour is user-facing and could regress unnoticed. I want a test that renders a gauge with tooltips enabled and a custom format, and confirms that the tooltip appears with the right text and then goes away.

The test class already renders a gauge with a pointer through the RenderGauge helper and GaugeContent. GaugeContent builds only the axes, so tooltips are never configured. To exercise the tooltip I first need the shared content to include a LinearGaugeTooltipSettings component with Enable set to true and a Format of "{value} mV". I leave the tooltip type at its default, which should already cover pointers. That is worth a short comment so nobody later wonders why no type is set. I use sequence numbers 2–4 for it so they don't clash with the axes' 0 and 1. I also need to check that the extra settings don't disturb the existing tests that share this helper.

For the test itself, I render with value 300 and wait until the marker pointer element "#g_AxisIndex_0_MarkerPointer_0" exists. Then I call the component's TriggerTooltip with that pointer id, axis and pointer index 0, and DomRect values for the gauge line and the pointer bounds, so the positioning maths has real numbers to work with. The assertion pins down the formatted text "300 mV" inside "#g_LinearGaugeTooltip .e-lineargauge-tooltip-text".

Leaving is the edge case. Calling TriggerTooltip with an empty id and indices of -1 should hide the tooltip, so I assert that no "#g_LinearGaugeTooltip" element remains. I use WaitForAssertion for both checks because the render after InvokeAsync may not finish at once.